The campaign/mission tests depend on whatever player state the previous test or the server left behind. That makes outcomes order-dependent and flaky. Each test should start from a known campaign state: full energy, missions 1 and 2 complete, mission 3 open. A test that navigates away should also leave the game on the home screen.

The test class constructor keeps the game and sets the combat speed, but it does not reset the stored player. Tests that complete missions or spend energy therefore change what the next test sees. For example, whether mission 4 is unlocked or energy is too low to start a battle depends on run order. I'll seed the stored player in the constructor using the existing Edit helper on the server-side JObject. Energy gets set to max_energy, and the missions object gets replaced with 1 and 2 complete and 3 and 101 at level 1 and incomplete. Then I call Managers.Initialization.UpdateGame so the client reloads, and wait with game.Run until UnlockedMissionData(3) is non-null and UnlockedMissionData(4) is null.

Writing the state through the server is better than poking client managers, because it exercises the real load path. The wait matters because the update is probably asynchronous. I also want the locked-campaign test to return to TScreen.Home at its end. That keeps the next test from starting on the scroller screen.